Several identifiers in the game scripts are misspelled. In the board code these include the flower hit-test method `CointainsPoint`, the neighbour helpers spelled "Neibour", and a local named `bttleCenterPos`. Flower and the girl controller have similar typos, such as `toPosision` and `moveFinshAction`. They make searches miss, look careless, and lead new code to copy the wrong spelling. The names should be spelled correctly throughout, and behaviour must stay exactly the same. The Flower method `ContainsPoint` is public, so every caller needs to use the corrected name.

The board class does its pointer hit-testing in two places. Each loop walks the flowers, skips nulls, and calls `flower.CointainsPoint(pointerPos)`. The first loop calls `OnPointerOverFlower`, and the second compares the hit against `mSingleSelection`. In the combo routine, bubble flowers next to each cleared flower are gathered with `FindNeibourSpecialFlowers` into a list called `neibourBubbleFlowerList`. That list is used later to convert bubbles back to normal flowers and to decide whether to wait 0.65 seconds. The bottle target point is kept in `bttleCenterPos`. The single-flower check uses `_GetLinkableNeibours`. None of this logic is wrong. The problem is only the spelling.

The cause is plain typos, and they spread because the names have to match across files. `CointainsPoint` is public on Flower, so renaming it breaks the board's two call sites unless they are updated together. The Flower rename is happening at the same time, so the board has to follow it in the same change or it won't compile. The other board names are private methods and locals, so renaming them only touches this file.

I'm doing a straight rename rather than adding a correctly spelled alias that forwards to the old method. An alias would leave two names for one thing, and the typo would survive for new callers to copy. I'm also fixing the spellings in Flower (`MoveTo`'s parameter `toPosision`) and in the girl controller (`moveFinshAction` on `WalkToPos` and `_MoveProcess`). Those are parameters and locals, so they don't change any call shape, except for any caller that passes `moveFinshAction` as a named argument. I should grep for that. I'm picking the British "neighbour" spelling and should use it consistently everywhere.

Edge cases are mostly about missing a spot. Every use of the list has to be renamed: the declaration, the add through `FindNeighbourSpecialFlowers`, the foreach that calls `ChangeFromBubbleFlowerToNormal`, and the `Count == 0` check. If any is missed, the build breaks rather than the behaviour changing, which is the safer way to fail. The same goes for every use of `bottleCenterPos`: the declaration, the `z` assignment, and the calls in the branch where `leftScore == 0` and in the else branch. Anything that calls methods by string could fail silently where the compiler can't help, such as SendMessage, animation events, or inspector-wired UnityEvents. The renamed methods should be checked against those. `ContainsPoint` is the only public one renamed here, and it probably isn't wired through the inspector, but it's worth a search.

Other files also need updating. Any other script that calls `CointainsPoint` must be switched, and a project-wide search for "Cointains", "Neibour", "bttle", "Posision" and "Finsh" should come up empty afterwards. Comments, like the Chinese comment above `ContainsPoint`, stay as they are.

For testing, the key point is that nothing changes in behaviour. The project should compile cleanly. Hovering and single-selecting flowers should hit the same flowers as before. A combo next to bubble flowers should still turn them normal, and should wait 0.65 seconds only when no bubbles were found. The bottle fly effect should still land on `MagicBottle.MagicBottlePos` at the averaged flower depth minus one. The all-single detection through `_GetLinkableNeighbours` should report the same result on a known board layout.